In the view code that turns the presentation and image model into a world-to-view-pixel matrix, the input image plane sits in a local named `uii`, which says nothing about what it holds. Rename it so the pixel-size logic reads clearly and is easier to maintain.

The method chooses an image model and asks `RenderMath.GetInputPlane` for the `IImagePlane` built from `PresentationModel` and that model. It returns null if there is no plane. Otherwise it passes the plane, `rd.TransformationMatrix` and `Size` to `GetWorldToViewPixels`, and later code inverts the result to measure unit pixel steps in world space. The plane is held in `uii`, a name whose meaning is unclear and which hides that this is the input plane everything downstream depends on. I'll rename it to `inputPlane`, matching the call that produces it.

The variable is used only in the null check and the matrix call, so those are the only places to update. Behaviour stays the same, including the early null returns and the trailing whitespace on the first line. No other file should need changes, and no new test is needed because behaviour does not change.